The paid in/out report and the markdown PLU report are not covered by tests, and the markdown report reads the wrong columns. Its log's column ids put the scale number in column 0, where production records keep the record number, so scale, date and PLU are mixed up. The fix should make a markdown log entry show its PLU number, its name from the PLU file and its quantity on a line of its own, with a total line. A paid-in amount should show as money next to its date. Both reports should open without any message to the user.

The test harness already opens a report from the main form through PrintedRows. It calls the handler by name, lets the report form fill itself, and then reads the rows it collected. For the reports it does not print, it reads a private ArrayList called aTotalRecords from the report object and joins each record with "|". That works for forms that declare the field themselves. The paid in/out and markdown forms probably derive from ReportFormBase and keep their records in the base class's m_aTotalRecords. A reflection lookup of a non-public instance field on the concrete type does not find a private field of the base class. So I look for aTotalRecords on the report's own type first, and fall back to m_aTotalRecords on ReportFormBase. Existing tests keep their path, and the new forms become readable.

The real defect is in MarkdownTotalConst.MarkdownPluFieldId. It numbers FID_SCALE_NO as 0, FID_DATETIME as 1 and FID_PLU as 2. Every production table keeps its record number in column 0, which is the key. So the markdown report would take the record number as the scale and the scale as the PLU. I move the fields to sit after the record number: date stays at 1, scale goes to 2, PLU to 3. That matches the layout of the other production records. Shifting the reading code instead would leave the enum lying about the log, and that is worse.

The simulated server needs to know these tables. I describe the production log (100007) with its 109 columns: scale at 2, amounts at 7 and on, date and time at 60 and 61, operator at 62 and 63. I describe the markdown PLU log (100012) with 7 columns, taking its column numbers from the corrected enum so the two cannot drift apart. The VAT totals table gets an explicit column count too, so every production table states its width the same way. Storing a record wider than that width should then fail loudly rather than silently.

For the PLU names I need a small helper that stores PLU 101 "Apples" (department 1, group 1) and PLU 102 "Pears" (department 2, group 1). It uses a 95-wide PLU record with the name at 94 and department and group at 71 and 72. Without it the markdown lines would read "<PLU Not On File>", as the operator test already shows for unknown PLUs.

The test logs on behind the check and stores one production log row: record 1, scale 1, 1234 in the first amount column, and date and time at 9 this morning. It stores two markdown rows: PLU 101 with quantity 5 and PLU 102 with quantity 7. It sets the paid in/out fields to the amount and the date, and the markdown fields to PLU and a totalled quantity. Both report field lists are set explicitly so the expectation does not depend on saved setup.

The assertions pin down what matters. Nothing is told to the user. Some paid row contains "12.34" and today's short date, which checks that the amount is read as hundredths and the date comes from column 60. The markdown rows are exactly "101|Apples|5", "102|Pears|7" and "Total||12". That fixes the PLU column, the name lookup, one line per PLU and the summed quantity. If the old numbering came back, the PLU would be read from the scale column and these rows would fail. I match the paid row loosely because its other cells probably depend on formatting I do not want to freeze.